The edit check that compares a total amount with its foreign-currency counterpart fails when the foreign-currency total is zero, because it divides by zero and throws. A zero foreign-currency total should be handled, and the whole total should count as the difference.

The check computes the difference between ca and the share of ca scaled by this item's part of the foreign-currency total: Math.Ceiling(Math.Abs(ca - ca / fc * ctItem.FCCalculationValue)). When fc is 0, the decimal division throws DivideByZeroException, so the whole edit check fails instead of giving an answer. No part of ca can be assigned to an item when there is no foreign-currency total, so the honest difference is the whole of ca. I want to guard on 0 == fc and use Math.Ceiling(Math.Abs(ca)) in that case. I'd rather do this than return false early or skip the check, because the result still goes through the existing rule (0 >= result, or FitsInLongDecimal() == 0). That keeps the allow/deny decision in one place.

Edge cases: when fc is 0 and ca is 0, the result is 0 and the edit is allowed. A nonzero ca with a zero fc gives a positive result, which then depends on FitsInLongDecimal. Tests should cover fc = 0 with ca = 0, fc = 0 with a nonzero ca, and the existing worked example (1000, 500, 250 → 500) so it stays unchanged.